Sorting tree folders by name, date or size sometimes reverses the list instead of sorting it. This happens when the same method was last used on a different folder, or when another method was used in between. Reversal should happen only when the same method is requested twice in a row on the same folder. Every other request should produce a fresh sort, so results are predictable.

Right now the sorting routine keeps one flag per OrderMethod in m_orderStatus. After a real sort it sets that method's flag to true. On the next request for the same method it sees the flag and reverses nd instead of sorting, then clears the flag. The flags don't care which folder is involved, and sorting with one method never clears the others. So sorting folder A by Name, then folder B by Name, just reverses B's children in their current order. Name, then Date, then Name again on one folder also reverses instead of sorting. The existing comment even admits that switching methods and back can reverse.

The fix is to remember which node was ordered last and compare it with m_node. I'll add m_lastSorted and set it after either branch runs. The reverse branch then needs both the flag and m_lastSorted == m_node. In the sort branch I call InitStatus() before setting the current method's flag, so any earlier method's flag is cleared. Only the latest method on the latest folder can trigger a reversal.

After a reversal the flag goes false, so a third request sorts again. That matches the current toggle behaviour.

Tests should check:
- a repeat on the same folder reverses;
- the same method on a different folder sorts;
- Name, Date, Name on one folder ends with a true sort.